Holding a keyboard shortcut in the live tuner, such as Ctrl+D, lets Windows auto-repeat fire it again and again, so logging stops and then starts again. Each physical press should act exactly once, and pressing a modifier on its own must not block the key that follows.

In Live_Tuner_KeyDown the `isKeyReleased` gate does nothing, because the body just sets it to true again, including in the Ctrl branch. Every auto-repeated KeyDown therefore runs the action, and a held Ctrl+D toggles logging over and over. My fix is to clear the flag after a real key acts and rely on Live_Tuner_KeyUp to set it back. I still need to check that KeyUp does reset it on every path. Modifiers need care. Ctrl, Shift and Alt each arrive as their own KeyDown (ControlKey, ShiftKey, Menu) before the real key. If those cleared the flag, the D that follows would be ignored, so they must leave it set. That is why the Ctrl branch compares the key code to ControlKey instead of just checking `e.Control`.

With this behaviour, the test helper's Key, which only sends KeyDown, would lock out every later key. So Key has to send KeyDown followed by KeyUp. I also want a separate Key_Down for tests that simulate a held key. The logging test should press Ctrl, then send Ctrl+D twice without a release. It should then assert that the button reads "Start Logging" and that live_map_tracing is false, which shows logging stopped once and did not restart.